When the body of the static branch inbound activity faults, the next action can be scheduled twice. The fault path already schedules it, and the completion path schedules it again. The next step should run exactly once, whatever way the body ends.

BodyComplete is the completion callback for the body. It copies theResultVariable into Result and calls ScheduleNextAction unless the media record's cExecuteTimeoutVarName flag is already true. That flag covers the timeout case, where BodyFaulted has already scheduled the next action. But the completion callback also fires after a faulted body has been handled. If BodyFaulted scheduled the next action without setting the flag, or on a fault that is not a timeout, BodyComplete sees false and schedules it again.

The fix is to check aInstance.State and skip scheduling when it is ActivityInstanceState.Faulted. I keep the flag check as well, since the flag may still matter in other states. Setting the flag inside BodyFaulted is the alternative, but that would change what the flag means to any other code that reads it. Result is still assigned in every case.

A test should fault the body with and without a timeout and assert that ScheduleNextAction runs exactly once. A normal completion should still schedule it once.